The install check on this event class compares the override type against the enum's zero value instead of a named member, so readers have to know which member is zero to follow it. It should say plainly that None and Force count as installs.

Right now IsInstall is true when OverrideType equals default(InstallOverrideTypes) or Force. IsUpdate maps to PrimaryModule and IsRepair to All. The doc comment also talks about "the zero value", which tells the reader nothing about intent. It ties the meaning to the numbering of the enum: if None is not the zero member, or the members are ever renumbered, the install flag quietly follows whatever happens to be zero. I'd rather compare against InstallOverrideTypes.None by name and change the comment to say "None" too. Just adding a comment next to default(...) would still leave the check tied to the numbering.

I still need to check the enum. If None is the zero member, behaviour stays the same. If it is not, the install flag now follows None and not zero, so callers that build the event with a default value need a look. The case where a value matches none of the three checks and leaves all three flags false is unchanged. A test should check that None and Force give IsInstall, PrimaryModule gives IsUpdate, All gives IsRepair, and that a value outside these gives all false.